Chart and report code still reaches the database through the `DbGalnoDor` property, which only hands back `DbForintBer` and whose comment says it is the same database. The duplicate name confuses readers. All callers should use `DbForintBer` directly so the alias can be dropped.

This query groups SZAMFEJT rows by IDOSZAK and counts SZAMFAZON for the current VAZON. It runs against `Adatbazis.DB.DbGalnoDor`. That getter only returns `DbForintBer`, so the context is already the same one. Pointing the query at `DbForintBer` changes the name and nothing else. The SQL text, the `vazon` parameter and the result ordering stay exactly as they are. I prefer removing the alias over keeping it with a clearer comment, because a second name for one context only invites doubt about whether the two differ.

Once the property is deleted, every reference to `DbGalnoDor` must move to `DbForintBer`, or the build breaks. That includes the leaver and turnover charts and the citizenship lookup on ORSZAG. Other call sites probably exist as well, so I need a solution-wide search for the name. No behaviour should change. A check that the chart still gets the same per-period counts for a known VAZON is enough, and a successful compile after the deletion confirms no caller was missed.